The map-type and track-type vocabulary now comes down to Genetic, Physical and Scaffold maps and ANNOT_TRACK and HEAT_TRACK tracks. This plate linker still expects the old reference and query map types and auto-plate tracks, so it no longer matches how annotation maps and tracks describe themselves. Two annotation tracks on physical maps should link again.

Right now the linker only accepts Reference-to-Reference or Reference-to-Query map pairs. In manual mode it requires both track models to exist and to have TrackType.AutoPlate. DoLoadConnectors fills in tracks with AutoPlate on both sides. Elsewhere, AnnotMapModel now sets MapType.Physical and the annotation track model sets TrackType.ANNOT_TRACK. The other linkers move to Genetic/Physical and HEAT_TRACK/ANNOT_TRACK too. So this linker checks for values that annotation plates no longer report. I'm switching it to the same vocabulary rather than keeping aliases for the old members, so there is one set of names across the stage code.

The catch is that reference and query both become Physical, so the two allowed pairs turn into the same check. The second CanLink disjunct just repeats the first, and the comment about reference/query pairs is out of date. Both should be tidied. The marker linker also now fills with ANNOT_TRACK on one side, and the genomic linker accepts Physical/Physical. Which linker gets a given pair first probably needs a look. Tests should pin down three things. Two ANNOT_TRACK models on Physical plates link in manual mode. A missing model or a non-annotation track is rejected. A Genetic map plate is refused.